A database lock that code forgets to dispose is never released. The per-thread registry that lets a second instance with the same key reuse an already-held lock keeps every registered lock alive, so the finalizer of an abandoned lock never runs. The database row stays held until the process exits, and later requests on that thread keep reusing a lock that nobody owns. An abandoned lock should be collected and released like any other. Once that happens, it must not be handed out for reuse, and a lock that is still being reused must not be released underneath the instance using it.

Today `DbLockInstances` maps each resolved key to a `DbLockBase` in a plain dictionary. Registration keeps the first instance for a key. Unregistration removes the entry only when the caller's `InternalLockID` matches the stored one. Lookup hands back whatever is stored. Because the dictionary holds a strong reference, an instance that is never disposed stays reachable for as long as the registry lives. Its finalizer therefore never gets the chance to release the database lock, and lookups keep offering it for reuse.

I want the registry to hold `WeakReference`s instead, so it no longer decides an instance's lifetime. Lookup returns `Target as DbLockBase`, which is null once the instance has been collected, so the caller falls back to asking the database. Registration has to treat a dead entry like a missing one and overwrite it. Otherwise a collected lock would block its key for good. Unregistration compares `Target` with the caller by reference, which says the same thing as the old ID comparison: only the instance that registered the key may remove it. A dead entry never matches, so it just stays until the next registration replaces it. That is probably also what happens if the finalizer path unregisters, since the weak target is already cleared by then.

There is one catch with weak references. A reusing instance shares `LockID` with the registered one, so both point at the same database row. If the registered instance is dropped while a reuser still lives, the registered instance could be collected and its finalizer could release the row the reuser depends on. To prevent that, the reusing instance keeps a strong reference to the instance it reuses, `_ReusedLock`, set where `LockID = ll.LockID` is taken. The registered lock then lives at least as long as any instance built on it. I prefer this to reference counting in the registry, which would bring back the strong-ownership problem.

A test should drop an undisposed lock, force a collection and wait for pending finalizers, then check that a new instance with the same key is not given the stale lock. A second test should keep only a reusing instance alive through a collection and confirm that the shared lock is still held.